The daily and hourly production weight reports, both company-wide and per corp/machine, sometimes show totals that are too low. When two completion barcodes in the same day or hour carry the same batch weight, only one of them is counted. Each period's total should be the full sum of every barcode's weight, so the charts match what was actually produced.

Each of the four queries builds a derived table. One branch reads t_MFG_WorkOrderCompletionBarcode and gets a [Date] string per row, either the day via CONVERT with style 23 or the hour via style 120 plus ':00:00', together with BatchWeight. The other branch reads #TMP, which probably fills in the periods so every date or hour appears. The two branches are combined with UNION, and the outer query then does sum(BatchWeight) grouped by [Date]. UNION removes duplicate rows, and each row is only the pair of date and weight. So two barcodes in the same period with the same BatchWeight collapse into one row before the sum, and the total comes out too low. That is the bug.

The fix is UNION ALL in all four places: the daily and hourly queries, each in its unfiltered and Corp/MachineID-filtered form. Adding an ID column to keep rows distinct would also work, but it changes both branches for no gain. UNION ALL keeps every row, which is what a sum needs. One edge case still needs a look. If #TMP rows carry a nonzero [Weight], they now add to the barcode rows instead of possibly merging with an identical row. I expect #TMP holds zero-weight filler rows, so totals are unaffected, but I should confirm how it is populated. A test should insert two barcodes in the same day and hour with the same BatchWeight and check that the reported weight is their sum.